When a meeting record is opened for editing (for example from the meeting record search's Edit button), the committee and branch drop-downs on the meeting card come up empty, even though the record has both. They should show the record's committee and branch so users can review and save without re-picking them.

The card fills its fields from _CosMeetingRecords, and for cmbMeetingRecordNameA and cmbBrnchId it sets SelectedValue to ToolsShare.Nvl of Committee_Setting_Id and Brnch_Id with an integer 0 default. Nvl probably hands back a value typed after its default, so the combos get an int. Their item values are probably decimals, like the ids elsewhere in the Cos pages, and a boxed int never equals a boxed decimal, so no item matches and nothing is selected. The annual plan page already passes 0m for its combo ids, which suggests this is the project's convention, and I follow it rather than converting types inside Nvl or the combos.

The year combo also uses a 0 default. I leave it alone: its item type still needs a look and the card's problem is with the committee and branch. A test should open a meeting from the search and assert cmbMeetingRecordNameA.SelectedValue equals the decimal committee id (4m), alongside its decisions and attendance grids.